The project no longer compiles: code in this networked creature class and its callers refers to wrapper calls for breaking a creature into meat and for sending action events that do not exist. The build must succeed again without changing networking behaviour.

The event command already routes through a wrapper. After checking that both caster and target are non-null, it calls CallRpcEvent, but no such method is defined, so the call cannot resolve. CmdBreakIntoMeat simply calls BreakIntoMeat. Probably some call site outside the command expects a CallCmdBreakIntoMeat wrapper. Other classes probably expect a public CallCmdEvent for the same reason. The chat command on the other class has the same gap, with its own wrapper alongside it.

I could rewrite every call site to invoke CmdEvent, RpcEvent and CmdBreakIntoMeat directly. Instead I add thin forwarding methods with the names the callers already use. That leaves the call sites and the attribute-marked methods alone. CallCmdEvent needs to be public because other classes probably call it. CallRpcEvent and CallCmdBreakIntoMeat can stay private. Each wrapper should pass its arguments through unchanged, with no extra checks, so the existing null guard stays the only filter. Other files also need to build cleanly, and their changes travel with this. A test should confirm that the project compiles. It should also confirm that invoking CallCmdEvent reaches CmdEvent and then RpcEvent with the same caster, target and action type.